The attack die in the combat scene is meant to be a twenty-sided die, but it is built as a six-sided cube. Its faces are labelled 20, 1, 16, 5, 12 and 8, so a roll can only ever produce one of those six numbers, and most attack results never happen. The attack die should be a proper twenty-sided die that can land on every value from 1 to 20, with opposite faces summing to 21 like a real d20. The two six-sided dice should stay as they are. The mob health bar on the enemy info prefab also needs a usable range.

Right now `Die` always builds a cube. It keeps a local array of six face offsets, one half-unit along each axis, and loops exactly six times, placing a `DieValue` trigger named "face" plus the value on each side. The attack die reuses this with the values 20, 1, 16, 5, 12 and 8. Whatever face ends up on top, `die.value` can only be one of those six numbers, and the combat test confirms this by asserting membership in that set. The dice table is not really the problem. The shape is, and the face count is hard-wired.

I'll make `Die` take the face positions as a parameter and loop over `faces.Length` rather than 6. That keeps one construction path for both kinds of die. The alternative would be a separate d20 builder, which would duplicate the rigidbody, audio and renderer setup. The six cube offsets move out to a static readonly `cubeSides` array, which both d6 calls share. The d6 face values stay the same: 6, 1, 5, 2, 4, 3.

For the d20 positions, I'll use the fact that the face centres of an icosahedron point in the same directions as the vertices of a dodecahedron: (±1,±1,±1), (0,±q,±p), (±q,±p,0) and (±p,0,±q), where p is the golden ratio and q is 1/p. I'll pick ten of these with no two antipodal, then append their negations, and scale every vector to length 0.5 so the triggers sit at the same distance as the cube's. Typing out twenty literal vectors would also work, but computing them makes the pairing guaranteed: face i + 10 is always directly opposite face i. I need to check the chosen ten carefully. The four cube corners (1,1,1), (1,1,-1), (1,-1,1) and (-1,1,1) contain no antipodal pair, and the same holds for each golden-ratio pair, so negation yields the other ten with no duplicates.

Because of that pairing, the values can be laid out as 1 through 10 followed by 20 down to 11. Face i then carries i + 1 and its opposite carries 20 − i, so every pair sums to 21, as on a real d20. Counting twenty entries in both arrays confirms that `faces.Length` never runs past `sides`. One thing still needs a look: the body's collider and mesh in the part of `Die` I'm not changing. If those stay box-shaped, the die will tumble like a cube even with twenty triggers, and the face that settles on top may be biased. I should check how `SillyDice` picks the upward face from the triggers.

Separately, `mobInfo.mobHealth` is a Slider. Unity defaults a Slider's maxValue to 1, so any health above 1 probably just shows a full bar. I'll set maxValue to 100 here, matching the same fix for the player health, XP and award progress sliders in the other scenes.

For tests, the roll check in `CombatTests` should no longer require one of the old six values. It should accept anything from 1 to 20 and still match the "You roll N (" log line and the hidden dice panel. A stronger test would build the attack die and assert that its face triggers cover 1 to 20 exactly once each, and that opposite positions hold values summing to 21.